The movement validators and the report data provider each decide which kind of operation (purchase, sale, loss, transfer) a record is, but they compare the stored operation code against different enum definitions: EnumType.EnumOperationType in the validators and PharmacotechniqueOperationType in the report. If these definitions ever disagree, a validator or the report quietly classifies movements wrongly. The purchase and transfer checks on medicines and chemistries should use the same single definition of operation types as the rest of the movement code. Their behaviour for existing data must not change.

This validator builds four lazy queries. It filters context.Medicines and context.Chemistries by OperationType.To<int>() against the integer value of EnumType.EnumOperationType.Purchase or Transfer. It then projects each match into a RelPurchaseManufactureGroup or RelTransferManufactureGroup built from the record's Id. The sibling chemistry and medicine validators switch on Convert.ToInt32(OperationType) against the same EnumType.EnumOperationType. The report data provider switches on a third definition, PharmacotechniqueOperationType. The database stores a plain integer, so every one of these comparisons is only correct if its enum assigns the same numbers that the saving code wrote.

My plan is to point all of them at DataMovimentationUtils.EnumMovimentationType in Caldazo.Psicotropicos.Lib.Utils. The new prescription check will filter sales through that enum too. In this file I change only the enum referenced in each Where clause and bring in the Utils namespace. I also add the System namespace, as the sibling validators already have it. I am deliberately not touching the query shape, including the noted double loading from re-enumeration. Changing that at the same time would mix a behaviour change into what is meant to be a pure unification.

The real risk is numeric drift. Before swapping, I have to confirm that Purchase, Sell, Lost and Transfer in the shared enum have exactly the values the old enums had. Otherwise every filter here silently selects a different set of rows. Other references to EnumType.EnumOperationType or PharmacotechniqueOperationType probably remain elsewhere in the project and still need a look. Whether those old types can be retired depends on that. A test should pin down the integer value of each shared enum member against the stored codes. It should also feed a context containing purchase, transfer and sale rows for both medicines and chemistries, and check that only purchase rows reach the purchase checks and only transfer rows reach the transfer checks.